The customer side of the app is unfinished. The salon map page is empty, so a customer cannot find a salon and reach its services. When a customer picks a service from a list, it opens the page meant for salon or staff users. The request history loads the salon's history, not the customer's own. The customer flows are also untested: password reset by phone, the service limit per category, cards, fiscal data, profile photo upload and logout. Customers need to get from a salon on the map to paying for a service, and each of these flows needs an end-to-end check.

Today the salon map page is a bare ContentPage with nothing on it. The service list view model has no notion of a customer. Selecting a service checks only Globals.USRTYPE, and when that is 0 it pushes Page_ServiceDetailSalon. Loading the list also branches on USRTYPE, and for 0 it calls GetHistorySalon with Globals.IDSALON. A logged-in customer therefore probably ends up on salon-oriented pages and data, and the map entry point leads nowhere.

For the map, the page gets a title and binds a MapViewModel. It places a Map centred on Look.Globals.POSITION, or on Models.Location.DefaultPosition when the latitude is still 0 because no fix has arrived, with a 5 km radius. Pins are rebuilt whenever vm.Monkeys changes: the map's pins are cleared, ToPins is called, and each pin's MarkerClicked runs ShowDetailCommand for the place at the same index. This relies on ToPins returning pins in the same order as Monkeys, which still needs a look. I am making the pin-building a static method that takes a root StackLayout and inserts the map at the top. Another screen can then put the same map above its own content, and I do not have to copy the wiring. Binding pins through a template is the alternative, but attaching the click per pin keeps the link to the right place explicit.

In the view model, a non-zero Globals.IDCUSTOMER has to be checked before USRTYPE in both places. USRTYPE on its own can read 0 for a customer, so testing it first would keep sending customers to the salon pages. Customers go to Page_ServiceDetail. Their history comes from GetHistory(Globals.IDCUSTOMER), and when the view model is set to navigate to the last service and the list is not empty, it still does.

The tests run against the fake backend and drive the phone by text commands. Password reset must reject a malformed phone with the "Formato Invalido" alert, accept a valid one, show "Reenviar", and record exactly one SMS to that number. Picking three services in the Cabello category and requesting must raise "Por favor, seleccione maximo 2 servicios." The map test goes from the "Salón Roma" pin to its "Peinado" service, then to the "Pagar Servicio" page showing that service. For cards, a number that fails validation must show an alert and store nothing. A valid one must appear as a masked row ending in 1111. Deleting it must make the row disappear and leave the stored card with status 1, so deletion marks the record rather than dropping it. Fiscal data must save the street into the customer record and show "Actualizacion Exitosa".

The photo test points the camera at a temp file holding five known bytes. The upload happens in the background, so the test polls the object store up to 100 times at 100 ms before asserting. It then checks that exactly one object was stored, that its key starts with the customer-1 prefix under meldetia-customers-photos, and that the bytes are unchanged. The logout test activates a staff member with a GPS position and confirms the logout prompt. It expects the login button to come back and the associate's availability to be "0" again, so logging out must also clear the active state.

These tests lean on the harness being able to log in directly as a customer or as staff and to pass environment settings such as MELDETIA_CAMERA and MELDETIA_GPS. Whether those helpers already exist, and whether the fake store seeds Salón Roma, Cabello services and the customer record, still needs checking in the other files.